The Brideno WCF service has several gaps. Upload and OnlyUploadFile accept files without asking the caller to log in, unlike the other operations. New patient accounts get an initial password built from their national code. The password-encoding key is a literal in the service and the repository, and it should be read from the "PasswordEncodingKey" app setting. GetHospitalList discards errors silently. GetDiagnosisId hides failures behind a -2 return value. Registering a doctor never actually links them to the hospital's clinic. All of these should be fixed, and the existing upload tests should keep passing.

Today the service class holds the encoding key as a private const, and the repository does the same. That means the value cannot change per deployment. I will make both fields static readonly strings read from ConfigurationManager.AppSettings["PasswordEncodingKey"]. Every environment then has to set that key. A missing setting would leave the key null, so the config files probably need a look too.

The two upload operations are the odd ones out. Both go straight to work with whatever InputFileViewModel they receive: one builds paths under PathFile and the other looks up the efile. I will add a User data member to InputFileViewModel. At the top of each method I will call the existing Login(input.User). If that fails, the method returns an ApiResult<string> with status false, empty data and the message "اطلاعات ورود به سیستم صحیح نیست", before any file or record is touched. Existing clients must now send credentials, so the current upload tests need a logged-in user.

Both account-creation paths, the one using HashHelper and the one using PasswordHelper, hash the national code as the initial password. I will hash a random number from RandomHelper.RandomNumber(100000000, int.MaxValue) instead. The userName stays the national code.

There are three smaller fixes.
- GetHospitalList has an empty catch block and then returns null. I will log the exception through logRepository.AddError with terminal id 0, and it will still return null.
- In the doctor registration flow, the result of resClinicDoctors.AnyAsync is thrown away, so the clinic-doctor link is never created. When no link exists, I will add a resClinicDoctor with IsActive true. That only happens when a clinic exists for the hospital.
- GetDiagnosisId logs and then returns -2. I will rethrow after logging so that callers no longer get a sentinel value they may treat as an id. Callers that compare against -2 probably need a look.

The tests should pin down the following:
- A wrong password makes both Upload and OnlyUploadFile return status false with the login message.
- A refused request writes no file.
- The successful, path-escape and unknown-efile upload cases still behave as before when a valid user is supplied.
- After registration, the stored hashedPassword differs from PasswordHelper.HashPassword(nationalCode).

I will also add a check that distinct Persian passwords hash to different values under both helpers.